When a configuration key is missing, the config reader fails with a NullReferenceException, and the command handlers depend on catching that to report "unable to find" errors. Missing keys should raise a deliberate, descriptive error that names the key, so callers catch something meaningful and not an accidental null dereference.

Today ConfigurationReader.GetValue on an absent key probably dereferences a null lookup result, and a NullReferenceException escapes. StandardCmdHandler and the target manager runner treat that exception as the signal that the config names no tool. That also hides genuine null bugs anywhere inside those try blocks. I want GetValue to throw an ArgumentOutOfRangeException whose ParamName is Resources.E_InvalidKey followed by the key, so the failure is intentional and carries the key's name.

The catch clauses in StandardCmdHandler and in the target manager runner need to switch to ArgumentOutOfRangeException. Other callers that catch NullReferenceException still need a look. The test in this file should pin both the exception type and the exact ParamName for a config with empty appSettings. I also rename the test so it no longer claims a null reference, and I update its comment to name both catchers.